In ScoutDrone, the lookup of the CloudHarvest component on the target cloud carries a cast to CloudHarvest that does nothing. It adds noise and hints at a type mismatch that isn't there. It should read cleanly, as part of a wider tidy-up of naming and clarity across the codebase.

When the scout drone handles its target cloud, it fetches the harvest manager through targetCloud.transform.GetComponentInChildren<CloudHarvest>(). It then explicitly casts the result to CloudHarvest. The generic overload already returns CloudHarvest, so the cast can never fail and never changes anything. It only makes a reader wonder whether the call returns some base type. I'm removing the cast and keeping the generic call, rather than switching to a non-generic lookup that would actually need one.

Behaviour stays the same. A null result stays null, and the next access to harvestManager.CloudParticles still fails the same way if no CloudHarvest child exists. The sort of particle indexes by distance is untouched. This fits the same cleanup sweep as the renames in StorySave, GliderManagerView and HealthManagerModel. It needs no new test; the existing scout drone harvesting behaviour should simply stay green.